When the boss is stunned, it should drop the attack it was in the middle of. When it is killed, it should stop moving and stay where it falls. Today a coroutine-driven attack or its walk input can carry on past a stun or death. The result is a corpse that keeps sliding or attacking.

The stun handler already zeroes the CharacterMotor's inputMoveDirection, because a stun can come straight from Move. It then advances markIndex, queues Idle and waits out the stun clip. It does nothing about attack coroutines that may still be running, so an attack started before the stun probably keeps going. BossDead sets isDead and crossfades the died animation. It clears neither the motor input nor any coroutines, so a boss killed mid-walk keeps drifting.

In both places I call StopAllCoroutines rather than tracking individual coroutine handles. The boss's attacks are probably separate coroutines, and stopping all of them is simpler and covers any I miss. I need to check that nothing started by the stun or death handlers themselves is itself a coroutine that this would kill. That means putting the stop before any new coroutine starts. BossDead also gets the same inputMoveDirection reset that the stun handler already has. A test should kill the boss while it walks toward the player, then check that "died" is playing and that its position no longer changes afterwards.